The convoy protect-cargo systems test checks for the wrong core behaviour. After the NPC behaviour enum values were renamed, the test still expects the old name. It should check that a cargo convoy's brain runs the protect-cargo core behaviour, so that the test builds and asserts what it means.

The "systems.npc.protect_cargo" check runs a convoy against an escort threat. A threat 3 km away should leave the convoy in the Escort state. A threat placed 500 m from the leader should make it switch to Attack on that ship. The test also compares convoy.Brain.CoreBehaviour against NpcBehaviour.AttackLeaderThreats. The related test files are being moved onto renamed enums and signatures (CrewStation, RoomFlags, ServiceKind, DroneAutonomy, DestroyShip, ObjectiveState). This behaviour name is probably one of those renames, and ProtectCargo is the value a cargo convoy's brain should now carry.

I am only changing the expected enum value. The state and attack-target conditions and the detail message stay the same, so the test still pins three things: escort at range, attack when near the leader, and the core behaviour. I should confirm that NpcBehaviour has a ProtectCargo member and that convoys are given it. Otherwise the test would fail for the wrong reason.